In Wapu's Update, the current animation frame sits in a local called `n`, and a comment refers to it by that bare letter. That makes the playback and hide logic harder to read than it should be. The variable should carry a descriptive name, with no change in behaviour, and it should match the sibling Syoukan script.

Update adds Time.deltaTime to time and computes the frame as (int)(time*35). Below 9 it swaps sr.sprite to syoukanSp at that index whenever nowSpNum differs. From 9 through 19 inclusive it moves the object to outPos and adds 10000f to time. That jump pushes the computed value far past 19, so the hide branch does not run again until the timer is reset, probably by a set method elsewhere. The local is named `n`, which hides that it is a sprite frame index. The comment about the jump also says "n".

I am renaming the local to `frame` and updating the comment, and doing the same in Syoukan, whose update has the same shape with bounds of 10 and 20. I am leaving the thresholds and the time jump as they are, because this is purely a readability change. Nothing outside the method uses the local, so no other code needs to change. Any test only needs to confirm that sprite selection and the hide timing stay identical.